In the price-service reply handler's HandleMessage, the reply code read from the message bundle is stored in a local named `result`. That name suggests an operation outcome rather than a code to dispatch on, which makes the dismissal check and the switch harder to read. Rename the local so it says what it holds, with no change in behaviour.

HandleMessage reads the integer under the "Code" key from msg.Data and stores it in `result`. It then uses that value twice. First, it dismisses the progress dialog when the dialog exists and is showing, the activity isn't finishing, and the value isn't SyncProgress. Second, it switches on the value to pick the case, starting with LoadCacheCode. The value is a PriceService.ResponseCode, so `result` misleads a reader, especially since the switch cases probably go on to show result dialogs of their own. I'll name it `code` to match the bundle key and the enum.

This is a pure local rename, so the references to change are the declaration, the comparison in the dismissal condition, and the switch expression. The risk is a clash: I still need to check that no case body declares its own `code` or reads `result` further down. No test should change, because behaviour is identical. Existing checks that SyncProgress leaves the dialog open and every other code closes it should keep passing unchanged.